The JPK_KR_PD model classes name the custom serialization markers (skip-if-null, skip-if-null-or-empty, write-as-formatted-string) by their JPK_KR_PD-qualified names. That ties the model to those markers living in the JPK_KR_PD namespace. Other report models, such as the KEDUZUS ones, need the same markers, and that means the markers can no longer belong only to JPK. The JPK model should keep compiling and serializing exactly as before once the markers are shared: the same elements omitted, the same date format. It should not need its own private copies of the markers.

Throughout this file the custom attributes are written with a namespace prefix. Kontrahenci, T_2, T_3 and the eight ZOiS lists carry JPK_KR_PD.XmlSkipIfNullOrEmpty. RokPdDataOd, RokPdDataDo, Znacznik_EST, Znacznik_MSSF, AdresPol and AdresZagr carry JPK_KR_PD.XmlSkipIfNull. DataWytworzeniaJPK carries JPK_KR_PD.XmlAsString with the format "yyyy-MM-ddTHH:mm:ss" and TryParse = true. The prefix is redundant while the types sit in JPK_KR_PD. It becomes a hard error as soon as they live anywhere else.

The need comes from other models wanting the same behaviour. The KEDUZUS RCA class marks rcaII with a bare XmlSkipIfNull, and it has only System.Collections.Generic and System.Xml.Serialization imported. That suggests the markers are becoming common types, reachable without a JPK-specific prefix. The plan is to drop the prefix here so that normal name lookup finds the shared attribute. Lookup still searches JPK_KR_PD first, so the file also compiles in the intermediate state.

There are two other ways the code hints at, and I reject both. The first is to keep a second set of these attributes inside JPK_KR_PD. The serializer that honours them probably matches on attribute type. Two same-named types would then be distinct, and whichever set the serializer does not look for would be silently ignored. Fields like Znacznik_EST would start appearing as empty elements. The doc comment says there is no ShouldSerialize method for those markers, so the attribute is the only thing that omits them. The second is a using alias pointing the old prefix at the new place. That keeps a misleading name alive for no gain.

The main edge case is name resolution. Because the file sits in namespace JPK_KR_PD, an unqualified XmlSkipIfNull binds to a JPK_KR_PD type if one is still around. Any leftover copy must go, or this file would quietly keep using it while the serializer looks at the shared one. The new namespace has to be visible here too. Probably that comes through a global or file-level using, and I still need to check which one the project relies on. I also need to check that nothing else in scope defines a type with the same short name. The XmlElementAttribute references stay fully qualified, which avoids ambiguity with System.Xml.Serialization.

Other work goes with this. Every other JPK_KR_PD file that writes the prefixed form needs the same treatment. The serializer or reflection helper that reads XmlSkipIfNull, XmlSkipIfNullOrEmpty and XmlAsString has to refer to the shared types, including the TryParse property of XmlAsString. Any project that only referenced the JPK types to get these attributes may need its references adjusted.

A test should serialize a JPK document with these fields unset and check the output. RokPdDataOd and RokPdDataDo null, Znacznik_EST and Znacznik_MSSF null, AdresPol or AdresZagr null, T_2 and T_3 empty, ZOiS1 to ZOiS8 and Kontrahenci empty: all of those elements must be absent. The four always-written dates must still appear. A second case should set DataWytworzeniaJPK to 14:05:09 on 3 July 2024 and expect "2024-07-03T14:05:09" with no fraction. It should also deserialize that string back, so the TryParse path is covered. Running the same skip check against the KEDUZUS RCA with rcaII null would confirm that both models really share one attribute.